In WuQi009 the secondary weapon's fire interval is chosen from a local called `aaa` that holds the upgrade level. The name says nothing about what the value is, so the level thresholds are hard to read and review. Rename it so the tiering reads clearly, with the fire behaviour left exactly as it is.

The activation method reads PROPERTY_STRENGTH_LV from the selected entry in FUWUQI_POOL, indexed by FUWUQI_ID, into a local named `aaa`. It then picks `_shotSpeed` from a chain of `>=` checks. A level of 32 or more gives 0.2f, 24 or more gives 0.3f, 16 or more gives 0.4f, 8 or more gives 0.6f, and anything lower gives 0.8f. The comment above already explains the tiers, but the code itself does not. Calling the local `strengthLv` makes each comparison say what it tests.

This is a pure rename. The thresholds, the order of the checks and the values all stay the same, and `activeState = p_active` and what follows are untouched. I'm keeping the if/else chain rather than turning it into a lookup table, so the behaviour can't shift and the review stays trivial. The same kind of cleanup of meaningless locals (`values_r`, `c`, `d`) is going on in other classes. A test could check that levels 7, 8, 16, 24 and 32 still map to 0.8, 0.6, 0.4, 0.3 and 0.2.